The controllers refer to message-resource keys and credential types under several unrelated naming schemes. There are prefixed English keys such as EN_ENTITYNAME_DATASHEET and Menu_TemplateAction, and some keys are written in Chinese characters. Design permission checks also use different credential types from one controller to the next (TemplateDesign, Designer, FullControl). The wanted outcome is short English entity names for messages, such as Sheet and Template, and one template-level credential for all template design operations. Users who edit a template's sheets, links, actions or conditions should then get the same permission check and consistent localized messages.

In the sheet controller, every message key for a data sheet uses CoreString.EN_ENTITYNAME_DATASHEET. The NotExist response in the fields lookup, the NotExist and NameConflict responses in the update path, the UpdateServerError response when SaveAsync returns zero or fewer rows, and the NotFound response before CheckSheetReference all use it. The template-not-found case uses EN_ENTITYNAME_TEMPLATE. The design check on updateResource.Owner calls _credential.Validate with CredentialType.TemplateDesign and TimeSpan.Zero, and any non-null result is returned as the Conflict body. Sibling controllers do the same job with CredentialType.Designer or CredentialType.FullControl and with differently styled keys. So the naming is inconsistent, and the permission needed for template-level design work depends on which controller a request hits.

I am moving this file onto the shared vocabulary the other controllers are switching to. EN_ENTITYNAME_DATASHEET becomes CoreString.Sheet, EN_ENTITYNAME_TEMPLATE becomes CoreString.Template, and TemplateDesign becomes CredentialType.Template. I could leave the old keys as aliases, but that would keep two names for each message and leave the credential split unresolved. A clean rename across all the controllers is simpler. The control flow stays the same. The order of the checks, the status codes, the zero-rows-as-failure rule, and the filter that keeps only children with NormalizedId == 0 all stay as they are.

Other files have to change with this one. The CoreString definitions need Sheet and Template, and the resource files need entries under those keys so the localizer still finds text. The old keys should probably be removed once nothing refers to them. The CredentialType enum needs Template, and the credential service has to treat it the way TemplateDesign was treated. I still need to check how TemplateDesign, Designer and FullControl map to stored permissions. FullControl especially may have been broader than a template-level grant. Folding them together could change who passes the check, so existing role data may need migrating.

Tests should pin down three things. The NotFound, Conflict and ServerError responses in this controller should still carry localized text for the sheet and template entities, and not a bare key name. A user who held the old design credential should still pass the update check, and a user without it should still get the conflict message. A name collision on update should still return Conflict with the sheet name-conflict text.